The cross-thread progress update helpers copy the progress label into a throwaway local `Label lb` before calling `BeginInvoke` on it. This adds noise to the code without changing what it does. The marshalling should read directly against the control, matching a cleanup being done elsewhere in the project.

In `uploadUpdateWidget` and `f0UpdateWidget`, when `InvokeRequired` is true on `upload_progress` or `f0_progress`, the code builds an `updateWidgetDelegate` pointing back at the same method. It then assigns the control to a local `Label lb` and calls `lb.BeginInvoke` with `showStr` and `changeState`. The local is only an alias for the same control, so it adds nothing. It also pins the type to `Label`, which means the code has to change if the widget type ever changes. I'll call `BeginInvoke` directly on `upload_progress` and `f0_progress`. That is the same object, so dispatch and arguments stay exactly as they are.

The else branches are untouched. This is purely a readability cleanup, and the same alias pattern around `processPercent` elsewhere gets the identical treatment alongside some redundant parentheses. A test would only need to confirm that updating the labels from a worker thread still posts to the UI thread and shows the text.